The company discount list view misbehaves in three ways. In the ID2 drop-down, the single blank-ID2 entry that lets a user pick an empty ID2 can vanish after the list filter runs again. Each search adds its matching companies on top of the previous search's results, so stale companies pile up. The "no matching company" state is also missed whenever earlier results are still present. Clicking the padding area of the list's header row should do nothing, and should not trip the column-sort handling. Search results need to reflect only the current search terms.

In comboBoxID2_DropDownOpened the filter lambda captures a local bFirstBlank flag. The first company with an empty IntegrationID2 flips the flag to false and is kept. The flag is never reset, so any later pass of the same filter rejects every blank company, including the one it accepted before, and the blank choice silently disappears. A plain reset would need a hook before each filter pass, and I do not have one. So I am replacing the flag with a captured reference, oFirstBlank, to the company that won the first time. On later passes the filter accepts a blank company only if no blank one has been chosen yet or if it is that same instance. Since oFirstBlank is an object, the comparison is by reference. That is what I want, as long as the view keeps the same Company instances across refreshes, which I should still confirm.

The search handler sets m_bBlankDiscountList to false and then appends name matches to iVm.m_lCompany without ever emptying it. Results from earlier searches therefore persist. Because the Count == 0 test looks at the whole list, a search with no hits can fail to flag the blank list. I am clearing m_lCompany at the start of the handler. I am also clearing it again before the ID2 loop, so an ID2 search fills the list with ID2 matches only, replacing any name matches gathered just above. That replace-not-merge behaviour when both boxes have text is a real choice, and I need to check that nothing downstream expects the two result sets combined. I also still need to check how the ID2 branch handles an empty result.

In the header click handler, e.OriginalSource can be a GridViewColumnHeader whose Column is null, probably the padding header. Today that passes the null check and flows into the sort logic. Adding a Column == null guard to the early return makes these headers a no-op, which matches the existing comment's intent.

Tests should cover several cases. The blank ID2 entry should still be present after the drop-down is opened and the view is refreshed twice. Two consecutive name searches should leave only the second search's matches. A no-match search run after a successful one should set m_bBlankDiscountList. Clicking the padding header should neither throw nor change the sort.